A few identifiers are misspelled, which makes the code harder to read and search. In the rating-load logic of ReviewApp, the local that holds the loaded run count has a stray letter in its name. The UIElement transition code has "transition" misspelled in a parameter of Trigger and in the TransitionRequest constructor parameter. The names should be spelled correctly and consistently so a search for the real words finds them. Behaviour must not change.

In ReviewApp's load path, the value read from SaveLoad.GetInt( ID_RATE_TOTAL_RUNS ) goes into a local named totalRunslLoad. That local is used three times. It is logged in the "Rating loaded" debug message. It is one of the counts checked with "< 1" in the corruption test, next to ratedVersions.Count and levelsCompletedLoad. When dataCorrupt is false, it is copied into totalRuns. The stray "l" is only a typo, but it breaks the naming pattern shared with lastPromptHourLoad and levelsCompletedLoad, and a search for "totalRunsLoad" misses it.

I'll rename the local to totalRunsLoad at its declaration and at all three uses, and change nothing else. The comparison thresholds, the condition that includes hoursBetweenRatingReminder, the log text and the assignment order all stay as they are. The save key ID_RATE_TOTAL_RUNS is not renamed, since changing the persisted key would orphan existing save data. This is only a local variable, so nothing outside the method depends on its name.

The UIElement typos get fixed at the same time: instantTrasition becomes instantTransition in Trigger, and _instantTansition becomes _instantTransition in TransitionRequest's constructor. These are parameter names, so callers that pass arguments by position are unaffected. Any caller that uses C# named arguments with the old spelling would stop compiling, so I should search for those before finishing. There is no logic to test. The checks are that the project compiles, that the rating debug line still prints the loaded run count in the same place, and that instant transitions still stop the Animation.